One serialized record drops its second sensor-enable setting (`_sensorEnable2`), so that value is lost whenever the record is saved or sent. Separately, another serializer can return a byte array padded with trailing zeros past the real data. Both outputs should contain exactly the record's fields, nothing lost and nothing extra.

The first serializer writes `_buffer` through a `BinaryWriter` into a `MemoryStream` and returns `ret.GetBuffer()`. That returns the stream's whole backing array, including any spare capacity. The result can therefore be longer than the bytes actually written, with zeros on the end. `ToArray()` copies only the written length, which is what a caller comparing or transmitting the bytes expects. Trimming with the stream's `Length` would also work, but `ToArray()` is the direct way to get that.

In the second record, the writer emits `_index` through `_cmdRecordId` and stops, so `_sensorEnable2` never reaches the output. I append it as the last field. That keeps every existing offset unchanged, so older readers of the first 28 bytes still parse correctly. I also update the layout comment to show a 2-byte field and 30 bytes in total. The matching deserializer probably has to read the extra field, and it should cope with older 28-byte data. That, plus any fixed-size checks elsewhere, still needs a look. Tests should pin down that the first serializer's output length equals the bytes written, and that `_sensorEnable2` survives a round trip.